The plugin's settings version is typed as the literal 1_2_4 in three places: once at install and twice in the update check. Each release means editing every spot, and missing one breaks locale updates. The version should come from one shared release value so the places cannot drift.

Right now InstallAsync seeds ShippingRulesSettings with Version = 1_2_4. The update routine compares settings.Version < 1_2_4 and, when the check passes, runs InstallLocaleResources.UpdateAsync, then writes 1_2_4 back and saves through ISettingService. Those three literals have to match. If someone bumps the comparison but not the stored value, or the reverse, the update either never fires or repeats on every call. I am pointing all three at PluginLog.ReleaseVersion. The name suggests it is the plugin's release log, so the version has a natural home there and a release bump happens in one place. I still need to confirm that PluginLog.ReleaseVersion exists and has a numeric type that compares with and assigns to settings.Version.

The behaviour stays the same. The check is still strictly less-than, so an installation already at the release value skips the locale update. One edge case depends on the current value. If ReleaseVersion is not 1_2_4, existing installs will run the update once. That is correct if the value is higher, but if it is lower, installs stored at 1_2_4 would skip updates they need, so I should check the value. A test should cover three things: a fresh install stores ReleaseVersion, an older stored version triggers one update and saves ReleaseVersion, and an equal stored version skips the update.